Row classes cannot hold decimal values today. A double property on a row gets no column, and it is neither serialized nor cloned, so its value is silently lost. Double properties should be stored, read back and cloned like the other supported types. The shared row tests should cover this.

Right now CreatePropertyInfo maps string, Guid, int, long, bool, DateTime, byte[] and enum properties. A double matches none of these, gets no PropertyInfoEx, and is skipped for storage, QML and cloning. PropertyType.Float and ValueFloat already exist on the value side, so the clean route is a new mapping of double to PropertyType.Float with DbType.Double. I prefer that to squeezing the value into Int64 the way Date and Enum are stored. The database then needs a REAL column type and a Float case in value conversion. Existing database files lack the new columns, so Open should add any missing ones when the file already exists.

In this test file the generic sample-value helper needs a Float case returning 2.5. Without it, the default branch would call Enum.GetValues on a double, which is not an enum type and probably throws. I will also add a focused test that a PropertyValue built from 2.5 survives a QML write and parse and a Clone, and that AsFloat returns 2.5 in both cases.